Three things go wrong on the main game screen. A playlist or image folder whose name has a dot in it, such as "Jazz vol.2" or "Empty.old", shows up in the dropdowns cut short at the dot, so the folder cannot be found by its real name. After a saved game is restored, picking a different playlist before pressing Start does not load it. And with artist-and-title display on, a song that has no artist tag should show an empty artist beside its title. I want all three fixed and covered by the main-screen tests.

Right now the playlist and ad dropdowns are filled from `Directory.GetDirectories` with `Path.GetFileNameWithoutExtension` applied to each path. That function treats everything after the last dot as an extension, so "Jazz vol.2" becomes "Jazz vol" and "Empty.old" becomes "Empty". The option text then no longer matches the folder on disk, and any later path built from it is wrong. The fix is `Path.GetFileName`, which keeps the last path segment whole. Stripping the dot in a special way would only move the problem elsewhere, because a folder name is not a file name.

The restore problem is in `OnChooseSource`. It currently assumes that `RecoverSave` changing the dropdown fires the handler once, and it uses `fromSave` to swallow that single call. But `RecoverSave` sets the dropdown value without notify, so that call never comes. The first real pick the user makes after a restore is the one that gets swallowed: `fromSave` is cleared, the old lines are destroyed, and no playlist is loaded. I'd rather not keep a one-shot flag that depends on an event that never fires. Any call to `OnChooseSource` is a user choice, so it should clear `fromSave` unconditionally and always run the load path. That also ends the restored game cleanly, which matters because `fromSave` would otherwise keep the loop at the saved loop count. I still need to check that no other caller sets the dropdown with notify after a restore. If one does, that call would now start a fresh game.

For a clip with no artist tag, the expected text under `ArtistAndTitle` is an empty colored artist span, then " - ", then the title. I still need to look at how the artist is read and formatted. A null artist probably needs to become an empty string before it is wrapped in the color tags.

Other parts of this same work touch the steering path (Start stays hidden until an order is kept) and card printing. Those have their own tests, so I'll leave them out of this test file.

For the tests, I'll rename existing fixtures to dotted names rather than add new ones. The Jazz MP3 goes under "Jazz vol.2" and the empty image folder becomes "Empty.old". That way the existing dropdown lookups through `Option` fail unless the full name survives. In the restore test, after the existing assertions, I'll add a two-line "Pop" playlist, restart, open the screen, and call `RecoverSave`. Then I'll pick Pop and assert the line holder starts with "2 lines", which proves the first choice after a restore really loads. In the host-connection test, I'll add a "Solo" MP3 with a null artist, turn `ArtistAndTitle` on, pick it, play, and assert the exact mini now-playing string. Each assertion checks one of the three fixes end to end.